Which serializers write each property is currently declared with encoding-style format flags: Binary, Xml, Json, BinaryAndXml, DynamicRuntime, Persisted and Management. None of these say where the data ends up. When adding or reviewing a property, you cannot tell whether it reaches the configuration tool, the large device or the small device without knowing how each encoding maps to each target.

Every property declaration, starting with the rear view camera setup, should instead state its destinations directly. Each property must still reach the same targets it reaches today.

Every property on the rear view camera setup, from CanPortProperty through ResistorProperty, is declared with SerializerFormats.BinaryAndXml. The same pattern runs through the object model. Display name, group and designer-locked use Binary. Width, height, visible and rotation on the gauge base use DynamicRuntime. Drawing mode and animators use Persisted | Management. Image scale and size use Xml | Json. To know whether a value ends up on a device, you have to know which serializer consumes which encoding. That mapping lives in the serializers, not at the declaration, which makes it hard to tell from the property alone whether it ships to a device.

I want each declaration to name its consumers: the configuration tool, the large device and the small device. For this class the translation is straightforward. BinaryAndXml covers everything, so each of the sixteen properties becomes ConfigToolFormat | LargeDeviceFormat | SmallDeviceFormat. The elsewhere mappings follow the same reading:
- Binary, DynamicRuntime and Persisted | Management become ConfigToolFormat | LargeDeviceFormat.
- Xml | Json becomes ConfigToolFormat | SmallDeviceFormat.
- Plain Xml becomes ConfigToolFormat alone.

I need to apply these consistently. Otherwise a property quietly gains or loses a target.

The existing code suggests a shortcut: a combined constant in the style of BinaryAndXml for "all three destinations". I would rather spell out the union at each site. The point of the exercise is that a reader sees the destinations without chasing another definition, and a named bundle brings back exactly the indirection I am removing. It costs longer lines, and I accept that.

The edge cases are about preserving behaviour, not about the values.
- The property ids and names stay exactly as they are, since ids like 100 through 116 are likely what binary formats key on.
- Declarations that pass no format argument, such as ModuleTypeProperty and SourceAddressProperty in the application data classes, keep whatever default the constructor applies. I leave them alone.
- Properties set through the SerializationType initializer rather than the constructor argument need the same treatment.
- Properties using new to hide a base property, as ImagePrimitive does for Width and Height, must get the flags appropriate to that subclass, not the base class's.

The serializers themselves probably need to check the new flags instead of the old ones. Every place that tests for Binary, Xml, Json, DynamicRuntime, Persisted or Management still needs a look, so that each encoder filters on the destination flag it now corresponds to. If the old enum members are removed, the compiler will find the remaining uses. If they stay for a while, I have to search for them by hand. Documentation comments that mention old format names probably need updating too.

A test should pin down, for a sample of properties from each old category, that SerializationType equals the expected destination set. For this class that means all three destinations on every property. The test should also round-trip a RearViewCameraSetup through each target format and compare the result to output produced before the rename, so a dropped or extra flag shows up as a difference in what reaches a device.